The equilibrium tables for the full structure no longer build against the updated PDF library. Its enums were renamed and tidied: the info-image types and the font sizes now go by different member names. The report code has to use the current names so the printout compiles and keeps its look: approved/error icons and small bold unit headers.

This table file still calls members the PDF library no longer offers. The equilibrium status cell chooses between InfoType.Ok and InfoType.NotOk, depending on whether IsLoadCombinationsInEquilibrium() holds for the combination's Guid. The force and moment header cells, "kN" and "kNm", use FontSize.VerySmall. The library's enums were rationalised. Other files are moving from names like XSmall, Font3 and Fontsize3 to Scriptsize, from Standard and Font5 to Normalsize, and from VerticalAlignment.Center to Middle. So this is a rename sweep across the printing code, not a behaviour change. The logic stays as it is: the same boolean lookup, and the same ternary choosing the positive icon when the combination is in equilibrium.

I map Ok to Approved and NotOk to Error, since those carry the same meaning. I map VerySmall to Scriptsize, the smallest text size the rest of the codebase now uses for fine labels. The mapping of old sizes onto new ones doesn't look strictly one-to-one elsewhere. I should check that Scriptsize renders close to the old VerySmall so the headers still fit their cells. A test should confirm that a balanced combination renders the approved icon and an unbalanced one the error icon. It should also check that the unit headers come out bold at the small size.